The E580 warning in the DDD validation fires on the wrong periods. It flags returns whose period starts in 2015 or later, yet the message says this adjustment is allowed only for periods beginning on or after 1 January 2015. Valid filings get warned and invalid ones pass. The warning should appear only for periods starting before 2015.

Right now the check on A01n.E580 runs when PeriodStart.Value.Year is greater than 2014. That means any period starting in 2015 or later with a positive E580 gets the warning. The Slovenian message text says the opposite: this increase of the tax base is possible only for periods that begin from 1 January 2015 onward. The condition is simply inverted. The fix is to test for a year below 2015, so the warning applies to periods starting in 2014 or earlier.

I'll keep the year-only comparison and the comment's rule that only the start year counts. A period that starts in 2014 and ends in 2015 should still be flagged. The severity stays ErrorType.Warning, and the NullToZero guard stays, so a null E580 never triggers the warning.

Tests should pin down four cases. A start year of 2014 with E580 > 0 gives the warning. A start year of 2015 with E580 > 0 gives none. A cross-year period starting in 2014 is flagged. E580 of zero or null is never flagged.